Saving a stock position through StockPositionBLL.SavePosition has no test. I want one that pins down what a first save of a position writes: it reports success, and the row holds the organisation unit, store and SKU with a zero quantity, whatever quantity the caller sends.

This test class already checks stock report output through Program.Run, and other test classes are getting tests for ledger, report and pending-document calls. SavePosition has none. What matters here is that a new position is created empty. The JSON I pass carries StockPositionQuantity 9, yet I expect the stored QUANTITY to be 0. Quantity probably builds up only through stock postings, never through the position save. The test would catch anyone who starts copying the incoming quantity into the row.

I reuse StockLedgerBLLTests.SetUpMasters for the store and item masters rather than seeding them again here. I call the method by name through Program.Run with a logged-in session, as the neighbouring tests do. I assert that the returned value is true. I also read TSTOCKPOSITION directly for ITEMID 1502 and expect exactly one row, "1 1501 1502 0". Asking for a single row means a leftover position from an earlier run would fail the test. I still need to check whether SetUpMasters clears TSTOCKPOSITION, or whether the test should delete that item's rows first.